Several test classes carry their own copy of the same "step frames until a condition holds, then assert it" loop. WavePlayTests and HudTests each define a private RunUntil with the same body, and NetworkTests writes the loop inline without asserting anything afterward. When its condition never comes true, a NetworkTests loop just stops, and the test fails later on some unrelated-looking assertion. I want one shared way to wait on a condition across the play tests, so the timeout behaviour is the same everywhere and a wait that never finishes fails right where it happened.

Today WavePlayTests has a static RunUntil(Func<bool> done, float seconds = 60f). It calls Engine.Step() once per frame, up to seconds * 60 frames or until done() is true, and then asserts done(). HudTests has the same helper, except that seconds has no default. NetworkTests writes two loops inline, each capped at 600 frames. One waits for DataManager.instance.bSignFlag and the other for an AppUpdatePopup to exist. Neither asserts afterward. If the sign-in never happens, the first hint is an assertion on the active scene name or on the UniqueID. If the popup never appears, the next line dereferences a null FindObjectOfType result. Both failures point away from the real cause.

The need is one helper that every test class calls. GameRun is already the static class these tests share for starting a game and reading labels (WavePlayTests calls GameRun.Label), so that is where it belongs. I'll move the WavePlayTests version there as a public static method, keeping the 60-second default so the existing call sites compile unchanged. HudTests always passes its seconds explicitly, so the default costs it nothing. I'm not putting it in a base class or using an extension on Engine. The test classes don't share a base type, and NetworkTests already derives from IDisposable for its own cleanup. GameRun is already imported everywhere these loops live.

GameRun is not a test class, so I'll qualify the framework types rather than lean on usings it may not have: System.Func<bool> and Xunit.Assert.True. Moving the helper leaves WavePlayTests with no other use of System, so its `using System;` goes. HudTests may still need System for something else. I'll check before touching its usings rather than assume.

For NetworkTests the conversion has to keep the timing exact. Frames are counted at 60 per second, so 600 frames becomes seconds = 10. The popup loop kept stepping while FindObjectOfType<AppUpdatePopup>() == null, so the helper's condition is the negation, != null. The loop stays inside the try, along with the Engine.Reset() and LoadScene("Logo") calls before it. The finally still restores GameVersion to "1.0.0" whether the wait passes or throws. A failing assert inside the try is actually better than before, because the reset still runs and the failure now names the wait itself.

Edge cases. The loop checks done() before each step, so a condition that is already true steps zero frames. That matches the old code. done() is evaluated one last time for the assert, so conditions with side effects would run once more. None of the current ones have side effects; they just read state or call FindObjectOfType. With a fractional seconds value such as 1f, the bound seconds * 60 is compared as a float, which is fine.

Every call site has to go through GameRun.RunUntil: all the WavePlayTests calls, including the treasure-box test and the revival test with its 1f and 5f waits, and the HudTests boss-stage and reward waits. A separate test for the helper itself isn't needed. The existing suites exercise it, and the NetworkTests cases now pin down that a sign-in or update popup that never comes fails at the wait. What I should confirm is that every suite still passes with identical timeouts, and that Engine.Exceptions stays empty where the tests assert it.